The workflow test class has no real tests. It holds one throwaway "Probe" test that adds a document, dumps the activities of its process and then throws on purpose to print them. The workflow server methods have no regression coverage at all: starting a process, voting, refusals, cancel and close, reminders and escalations, vote validation, and map checks. Replace the probe with real tests that drive these methods end to end against the test server and assert on database state and fault messages. Later changes to the workflow engine can then be caught.

Right now WorkflowTests has helpers such as AddDoc, ProcessOf, Sql, Ok and Activity, plus a single Probe fact. Probe adds a document, finds its process, selects the names and states of the activities, and throws an exception holding the raw XML. That was only a way to see what the SQL result looks like, and it fails every run. What it shows is that the SQL result rows come back as "row" elements, not "Item". So the Activity helper, which calls SelectSingleNode("//Item"), probably always returns Nothing. The first fix is to make Activity select "//row", so that .Item("state") and .Item("id") work.

With that in place I can build a few small helpers, and each test stays readable. Field runs a SQL query and returns the inner text of the first column of the first row, or Nothing. PathOut gets the id of the outgoing WORKFLOW_PROCESS_PATH for an activity. Vote wraps EvaluateActivity with a path, comments and Complete, and takes an optional login and extra XML for variables and tasks. PlainUser creates a user with only an alias identity, so I can test assignments that do not belong to admin. I could write the SQL inline in every test, as Probe did, but that would hide what each test is about.

The main test follows the default map. Adding a document starts an Active process with Start Closed and Review Active. Voting on Review, with a variable value and a completed task, closes the process and End. The assignment's path becomes "Approve", the comments "fine", the variable value "v1", and completed_on is set. The process report mentions Approve, LoadProcessInstance returns three Nodes, and a second vote on the now closed activity faults with "not Active".

The refusals are the next area. A user with no assignment gets "no open assignment". A path from Start gets "does not leave", and an unknown activity gets "not found". A save without Complete leaves the activity Active, and DelegateTo lets the plain user vote.

I also cover the other entry points. InstantiateWorkflow gives a Pending process flagged wf_is_default. StartWorkflow fails with "Source item for Workflow Process not found" until a Workflow link row exists, and after that it refuses a restart with "pending". InstantiateWorkflow rejects a disallowed type with "isn't allowed" and an unknown item with "does not exist". For StartDefaultWorkflow and StartNamedWorkflow, I expect three WORKFLOW rows on the document in total, and check the "No Default Workflow" and "WorkflowMapId expected" faults. ActivateActivity and ReassignActivity share one test. GetAssignedActivities cannot finish because it stops at GetItemConfig with a fault that mentions a url, since the GetItemConfig xslt file is missing here. The test asserts that fault rather than hiding it.

Some cases need care. For the overdue test I push active_date back to 2020 by SQL, then expect is_overdue after ExecuteReminders, and is_escalated plus a second assignment after ExecuteEscalations. Map_and_template_checks changes reminder settings on a shared activity template, so it must set them back to zero afterwards. Otherwise other tests would see the change. Missing ids use a C4 id padded with F so they can never collide with real data. For ValidateVote I use a fixed password hash and expect "pass", and also check "fail", "invalid mode" and the esignature message. Most tests make their own document through AddDoc, so the tests do not depend on one another.